When the ad reward reaches the fourth step, the box truck (kasalikamyon) is unlocked, but its saved state is stored as 3, the same value given to the box trailer. It should start from state 0, and both places that grant this reward must agree.

In both reward paths, the "dörtte" branch does the same things. It clears kasalikamyon_kilit on the seviyeSecimKameraDongusu component of KONTROL and writes 3 to kasalitir_durum. It also writes 3 to kasalikamyon_durum. The trailer getting 3 fits this being the step that finishes it. The truck is only just being unlocked here, though, so giving it 3 as well looks like a copy of the line above. The saved durum value probably drives how the selection screen shows each vehicle. With 3, the newly opened truck would likely skip its own starting state. The right value for it is 0.

The same block appears twice, once per handler, so I fix both. Otherwise the result would depend on which path granted the reward. Pulling the block into a shared helper would stop this drift, but I keep the fix to the single value. duzenle() and kontrolet() run after the writes, so they will read the new value on the same click. A test should run the fourth step through each path. It should check that kasalikamyon_durum is 0, kasalitir_durum is 3, and kasalikamyon_kilit is false.